The shield button script spells out Unity's standard vectors by hand. Every time a shield is bought it builds a fresh zero vector for the spawn position and a fresh (1, 1, 1) vector for the scale. This happens in all four purchase paths: bottom and top player, each in multiplayer and single-player. The same pattern runs through the rocket and house scripts. I'd like these written with Unity's named vector constants so the intent is obvious at a glance and matches the rest of the codebase. Shield behaviour, placement, rotation, tagging and pricing must stay exactly as they are.

The shield button class has four methods that each spawn a shield. Each one first checks the relevant wallet in PlayerPrefs, "wallet_down" or "wallet_up", against the shield_price of the prefab's component. The component is shield_object in multiplayer and shield_object_single_player in single player. If the player can pay, the method instantiates shield_prefab at a hand-built zero vector, with a Z rotation of 0 for the bottom player or 180 for the top. It then parents the shield to cn, moves it to sibling index 1, and tags it "shield_down" or "shield_up". Next it sets localScale to a hand-built (1, 1, 1). It positions the shield at half the screen width and at @base's y. Finally it sends "down" or "up" with Time.time.

Nothing is broken here. What I want to fix is readability and consistency. The literal vectors hide what they mean: "origin" and "unit scale". Unity already names these as Vector3.zero and Vector3.one. The rocket_control, rocket_control_single_player, house and house_single_player scripts are getting the same cleanup in this pass. There, (1, 1, 1) scale literals become Vector3.one and the hand-written 180 / Mathf.PI becomes Mathf.Rad2Deg. If this file keeps the old spelling, it becomes the odd one out.

I'm limiting the edit to those two substitutions in each of the four methods. The duplication between the methods is obvious, and folding them into one helper that takes a tag, a rotation and a wallet key is tempting. I'm leaving that alone for now. The methods read different component types to get the price, and they send different messages. A merge would be a behavioural refactor hidden inside what should be a pure rename of constants. The same caution applies to Quaternion.Euler(0, 0, 0), which could be Quaternion.identity. Only the 180 variant can't be replaced that way, so swapping just one of the pair would make the up and down paths look less alike. I also keep new Vector3(Screen.width / 2, @base.transform.position.y, 0) as it is, because it has no named equivalent. The "as GameObject" casts stay too.

As for edge cases, Vector3.zero and Vector3.one are static properties that return a new struct each time. Assigning one to localScale or passing it to Instantiate therefore can't alias shared state. The values are bit-for-bit the same as the integer-literal constructors they replace. The spawn position is overwritten a few lines later anyway. The scale reset still happens after SetParent, which matters because reparenting under a canvas would otherwise leave a distorted scale. That ordering doesn't change.

Since behaviour should be identical, a test should check that, in both modes, buying a shield still gives an object parented to cn at sibling index 1. It should have the right tag and a localScale of exactly (1, 1, 1). It should sit at the same screen-centre position and have rotation 0 for down and 180 for up. It should also confirm that nothing spawns when the wallet is below shield_price. Other scripts probably still contain similar literals, and those could use a quick look for the same treatment.